The RemoteInspection.DB code does not compile. InsMasterDB is declared as a full class in two separate files, and several files still import namespaces or use DAL enum names that no longer match. The project needs to build so the inspection data layer can ship.

This file declares `public class InsMasterDB` for the read side. Another file declares a second `public class InsMasterDB` in the same namespace for the insert side. Two non-partial declarations of one type is a compile error. Marking both declarations `partial` keeps the read and insert code in their own files without moving methods around. Merging the files would work too, but it churns far more code for no gain. Both declarations must say `partial`, so the sibling file changes alongside this one. Any other file that also declares `InsMasterDB` still needs a look.

This file also imports several namespaces it does not appear to use, such as `ZENDATRO.Phoenix.Object.Complaint` and `Belrinia.Global.DevicePortable.DAL`. Some of these probably no longer resolve, so I drop them here and in the sibling DB files. In those files the DAL identifiers also move to the names the library seems to expose now: `DALDBType.DateTime` and `Operator.EQ`. The real test is a clean build. I would also pin down that the read and insert methods on `InsMasterDB` still round-trip a row, with date columns kept intact.